Two things in the table helper get in the way of list pages and saves. The list search gives a plain mode-1 field a contains match, where pages expect an exact match. It cannot filter one column between a "from" and a "to" box. It treats a "0" from an "all" dropdown as a real value. Saving drops any field whose name differs from the column only by letter case, and the automatic stamps miss such columns. Wanted: exact matching for mode 1, separate lower and upper bounds on one column, "0" meaning no filter, and column matching that ignores case.

Today `IndexData` reads each search field from the request under its own name and skips only empty values. Mode "1" wraps the value in %…% for a like match. Mode "2" is a prefix like, "5" a suffix like, and "3" splits a "a - b" date range on one column. The summary comment calls mode 4 an equality match, and the other branches fall through further down. So a dropdown whose "all" option posts "0" filters for zero. A page that wants `age` between two boxes has no mode for it, because every mode uses the request field name as the column.

For the search, I drop the "1" case so it falls into the equality path; the updated comment says any mode not listed is equal. I also skip "0" alongside empty values. For bounds I add "31" and "32". The request field carries a one-letter prefix, s or e, and the column is the field name without that first character, compared with >= and <= against the bound parameter. Stripping the prefix lets both boxes live in the same dictionary, whose keys must be unique, without inventing a separate mapping structure. Two things follow. A field key needs at least one character. "0" can no longer be searched for in any mode. That is the point for dropdowns, but callers that filter on a real zero need a look.

On saving, `Known` keeps only fields found in the table's column dictionary, and `Stamp` checks `values.ContainsKey(column)` before knowing the table's spelling. So `createtime` against a `CreateTime` column is dropped, and a stamp could be added beside a differently cased caller value. I add a small `Column` lookup that finds the table's own spelling with an ordinal case-insensitive compare. `Known` then stores each value under that spelling. `Stamp` resolves the spelling first and only then checks whether the caller already supplied it. When the table has no column list, `Known` still passes keys through as given. If two columns differ only by case, the first key found wins. That is acceptable here.

Tests should pin down these cases. Mode "1" produces an equality predicate, not a like. The values "0" and empty add nothing to the where. A `sAge`/`eAge` pair with modes 31 and 32 yields `Age>=` and `Age<=` with their own parameters. A lower-case field name saves under the column's spelling. A caller-supplied stamp column in different case is not overwritten.